The intro battle event code in BattleEventList_Intro uses short, vague local names such as component, a, o, rst, msg, b and a repeated text. This makes several methods hard to read. The worst case is the block that rebuilds the skip, speed-up and replay buttons, where one Transform variable is reused for three different buttons. The locals should get descriptive names so that each one says what it holds. Behaviour must not change at all: the same objects found, the same names, positions and scales, and the same active flags. The point is to make later edits to this code less error-prone.

This is a naming cleanup with no change in behaviour. In dropAttacher, the result of GetComponent<BattleEnvironment>() is called component, which says nothing. I'll call it environment, since that is what addTask is called on. In the background texture callback, a is the "Back_001_A" child and o is its "Back_001" child. backA and back match the object names and make the null check easier to read.

The button setup block has most of the confusion. rst is the Transform of whichever button is being handled. It starts as the result of FindChild for an existing "SkipButton" that gets destroyed, and then it is reassigned to the newly instantiated object's transform. msg is not a message at all. It is the instantiated button GameObject. b is the "SkipButtonObserver" transform, whose MonoBehaviour becomes the UIButton's scriptWithMethodToInvoke. I'll rename them to buttonTransform, button and skipButtonObserver.

I considered splitting each button into its own variables, such as skipButton and overcrankButton. But the code deliberately reuses one pair across the SkipButton, OvercrankButton and ReplayBtn sections. Splitting them would be a structural change and would also invite extracting a helper. I want a pure rename that is easy to review, so the reuse stays. The generic names buttonTransform and button fit that reuse honestly.

Equivalence depends on a few details, and I have to keep them exact. The OvercrankButton's scriptWithMethodToInvoke comes from the button's own BattleOvercrankBtnBlinker, not from the observer. The ReplayBtn section looks up SkipButtonObserver again rather than reusing the earlier one. The positions and scales are set through the same variable right after the layoutType switches. The ReplayBtn ends with gameObject.active = false. The Vector3 pos and replayBtnPos/replayLocalScale locals already have good names and are left alone.

In the name-plate setup, each of the name, country and level blocks declares its own SysFontText text inside a separate scope. That compiles, but it reads as if it were the same value. nameText, countryText and levelText make each block self-describing. The three background blocks (nameBack, countryBack, levelBack) also declare text, and there it is only a null check before calling setTarget on BattleTextBack. backText works for all three because each sits in its own braces alongside its own backTr. The length limits passed to changeTextMeshtoSysFontText (10, 15, 10, and the same for the backs) stay as they are.

The renames are all local and none escape their methods, so nothing else in the project needs to change. The only risk is a missed occurrence that still compiles because an old name is in scope elsewhere. So I'll rely on a clean compile with no references to rst, msg or b left in that method. For tests, the useful check is a smoke run of the intro sequence under both Low and other layout types. It should confirm that SkipButton, OvercrankButton and ReplayBtn each exist exactly once under root, with unchanged localPosition and localScale. ReplayBtn should be inactive, and the name, country and level texts and their backgrounds should still be populated.